The helper `UpFolder` in `Core_RecToWAW` works out the parent folder of a path. Its local variables have unclear names, `bf` and `rezult`, so it is hard to see what the function does. They should be renamed to say what they hold, with behaviour left exactly as it is.

`UpFolder` walks `str_input` up to but not including the last character. It adds each character to `bf`. At each '/' or '\\' it moves `bf` into `str_output` and decrements `rezult`. If no separator is found, `rezult` stays above zero and the input is returned unchanged. Otherwise it returns everything up to and including the last separator before the final character. A trailing separator is therefore skipped, and "a/b/" gives "a/". `rezult` really counts separators still to be found, so I'm renaming it `separatorsToFind`, and `bf` becomes `buffer`.

The same parent-folder logic also lives in `Core_Folders` with a counter named `_i`. I'm giving it the same name there so the two copies read alike. Merging the copies into one shared helper would be cleaner, but that is a larger change than a rename. Nothing here changes behaviour, so results for paths with no separator, a trailing separator and mixed separators should stay as they are.